Several battle behaviours of the cars are wrong. Bots lose their difficulty damage scaling as soon as a damage boost, Focus or Rage sets their damage factor. The first spawn sets up health and barrier before the car knows its own type. Passive ability effects vanish after the first death. The barrier pickup grants the heal amount. The boombox debuff triggers near enemy Golfs instead of Boomboxes. The coarse ammo bar reads 1.1 when full and never reaches empty. Each of these should behave as designed so that matches are balanced and the HUD tells the truth.

The damage factor is the biggest of these. During setup, bots get their WeaponController.DamageKoeff scaled by 1.5 one way or the other, depending on whether they are on the player's team. Every later writer ignores that scaling. The ExtraDamage coroutine, the focus loop and the rage loop all rebuild the factor from _upgradeDef.DamageKoeff, and ExtraDamage resets to that value when it ends. So the first boost or ability tick quietly throws away the noob scaling. I'll capture the factor once, right after the scaling, in a new _baseDamageKoeff field. Every place that adds a bonus or resets will use that field. Baking the scaling back into those formulas would repeat the team and bot logic in four places, and the stored value is what the code actually means.

Ordering in setup is the next problem. damageable.ApplyUpgrade and _vehicleController.ApplyCarState currently run before _carType is parsed from carState.CarId, so anything inside them that looks at the car type sees the default on the first spawn. A per-type value such as the snowmobile's barrier cap is probably affected. I'll parse the type first and apply the upgrade afterwards. Enum.Parse still throws on a bad id, just slightly earlier, which is fine.

On death, the reset loop removes every entry in currentEffects. That includes the ability effects registered once during spawn, and nothing adds them back. So after the first death the HUD and any code checking currentEffects treat the car as if it had no passive ability. I'll record the effects present at the end of the owner's spawn setup in _abilityEffects. The reset will remove only currentEffects.Except(_abilityEffects). I need ToList() there because RemoveEffect changes the list under the enumeration. Focus and rage effects are added later by their loops, so they still get cleared and re-added as before. Except compares by reference, which is what I want because those Effect instances persist.

Two changes are simple one-identifier mistakes. The Heal pickup calls RemoteAddBarrier with TeamDeathmatchGameMode.PickableHeal. It should use PickableBarrier, while the Repair pickup keeps PickableHeal for RemoteHeal. CheckForBoomboxNear compares against CarType.Golf when it obviously means CarType.Boombox. The team, alive and radius checks stay as they are.

For the ammo readout, the coarse branch computes (ammo * ResetAfterDeathTime / max + 1) / 10 with integer division. The +1 means it never shows zero and shows 1.1 at a full magazine. I'll use Mathf.CeilToInt(ammo * 10f / max) / 10f, which gives tenths rounded up: full reads 1, empty reads 0, and any remaining ammo shows at least one tenth. I'm leaving the branch condition, which reuses ResetAfterDeathTime as the threshold, alone for now. That reuse is unclear and worth a separate look.

Tests should pin several things down. Bot DamageKoeff must survive an ability tick and an ExtraDamage pickup and its expiry: enemy bots at 1/1.5 and allies at 1.5, relative to the base. A snowmobile's barrier cap must be correct on its very first spawn. Spawn-time ability effects must still be in currentEffects after a death, while fire and heal effects are gone. The Heal pickup must add a barrier of maxHitpoints times PickableBarrier. The boombox debuff must fire only near an enemy Boombox. The ammo fill should read 0.8 for 15 of 20 rounds and exactly 0 when empty.